The row model for the procNextTransactionNumberGetAndIncrement procedure types TransactionNumber as a string. The procedure returns a numeric, possibly null, value, so callers cannot read it as a number. The model should expose it as a nullable long that matches the database result.

Today procNextTransactionNumberGetAndIncrementDataRow declares TransactionNumberEntityColumn with typeof(string), and the TransactionNumber property reads it through GetColumnValue<string>. The procedure's result column is probably a nullable bigint. That is a mismatch: depending on how GetColumnValue converts values, reading it as a string either fails or hands callers text they must parse back into a number. I will change the column's declared type and the property together to long?, so the metadata and the accessor agree. Typing it as long? rather than plain long keeps a null result representable instead of coercing it to zero. Other models in this namespace already use long? for nullable bigints, for example TransferIn and TransactionId.

Any code that treats TransactionNumber as a string, such as assigning it to string fields or comparing it to text, will stop compiling. It still needs a look and an explicit conversion or formatting where a display string is wanted. A test should run the procedure and confirm the value comes back as a long, and that the value increments between calls. It should also check how a null result comes through.